The variable names in the machine and seat code are hard to follow. In Machine, the local holding the first seat is called tsm, and in FlushStage the model child is tramSkin, the table transform is sufex and each chair is sufex1. The same pattern shows up in the seat upgrade panel, which uses tempType, temp, collect and sign for the room category, the stage, the icon list and the chosen icon. I want these locals renamed to say what they hold, so the stage-skin and icon logic can be read and changed safely. Behaviour must not change.

In Machine, a block that restores a saved customer fetches MySeats[0] into a local named tsm. It then uses that local only for MyCustomTrs.position when calling CreateCustomer. FlushStage takes Model.GetChild(0) as tramSkin. For rooms 1 and 2 it looks up "mark_zuozi" and stores it as sufex. It sets that sprite from the first carrier_pic prefix plus the stage. It then loops over "mark_yizi_1" through "mark_yizi_4", storing each as sufex1, and gives them the second prefix. For other rooms it toggles the "stage2", "stage3" and "stage4" children on tramSkin by comparing against stage. None of these names matches its role. The comments already say carrier_pic holds the table prefix first and the chair prefix second, and the names should say the same.

I will rename tsm to seat, tramSkin to model, sufex to table and sufex1 to chair. I am limiting this to local names. I considered extracting the repeated StringToList_comma(config.carrier_pic) call, or the repeated SetActiveOptimize calls, into helpers, but that would mix a refactor into a pure rename and make review harder. After the customer is created, the EnterCustomer call still indexes MySeats[0] directly rather than using seat. I leave that alone so that no expression changes.

The panel code gets the same treatment. tempType becomes category, since dividing the key by 100 gives the room category, and 5 means facilities. temp becomes stage, collect becomes icons and sign becomes icon. Every use has to be renamed consistently: the RoomDatas lookups, the icon choice that uses icons[0] when stage is 0 or below and icons[stage-1] otherwise, and GetQualityNameById(stage + 1). Nothing there should move.

The names have to stay local. Table and chair must not collide with other identifiers in scope, and "model" must not shadow anything. I need to check that against the class members, since Model is a class member and C# is case-sensitive, so that works. A behavioural test should pin down three things across stages 1 to 4. First, rooms 1 and 2 still get the same table and chair sprite paths. Second, other rooms still activate the stage children at the same thresholds. Third, the panel icon and quality text are unchanged for stage 0 and positive stages. Beyond that, compiling is the main check.